The expression editor swaps stored column ids for display names, and back again on save. It does this with plain text substitution. So an id like "C1" also matches inside "C10" or inside another word. This corrupts expressions that have many columns or literal text holding the id. Only whole-word occurrences of an id or name should be replaced, in both directions.

Right now ReplaceInBuffer calls StringBuilder.Replace. With back set it replaces `to` with `from`, otherwise `from` with `to`. Every raw occurrence is hit no matter what surrounds it. That is the bug: "C1" inside "C12", or a column name that is a prefix of another identifier, gets rewritten too. The comment above the `editor.Text = FromToReplace(_expression, true)` call even says every occurrence is replaced, so that comment has to be corrected as well.

I'll pick the search and replacement strings from `back` and build a regex from Regex.Escape(find). I'll add a lookbehind `(?<![\w])` only if the first character of `find` is an identifier character, and a lookahead `(?![\w])` only if the last character is one. I don't add the guard unconditionally because the text may be a bracketed form like "[C1]", and a bracket next to a letter must still match. `\w` is wider than my own letter/digit/underscore helper, but for the boundary that is acceptable. I use a MatchEvaluator returning the replacement so that `$` in a column name is not read as a substitution token. Then I write the result back into the buffer. An empty `find` would throw on `find[0]`, so it is probably worth checking whether callers can pass one. Tests should cover "C1" next to "C10", names with `$` or regex metacharacters, bracketed forms, and round-tripping in both directions.